The test file for the Lucky88 Pot of Luck machine carries dead weight. One test stores the bottom bar it gets back from entering the machine and never uses it. The local helper that enters the machine takes an optional new-player callback that no caller passes. The file should be trimmed and the helper's purpose made clear, so the tests are easier to read and keep.

In the pot test, `SlotMachineTests.Enter(15)` is assigned to `bar`, but after that the test waits on `TipFreeSpinStartStart`, calls `OnOk` on it, reads the mini-game layer from `SlotMachineController.Instance`, and later compares the top bar's coin counter with the server's chips. The local is never read, so I'll call `Enter` for its side effect and drop the assignment. The private `Enter(int code, int seed, Action<GameServer.PlayerState> newPlayer = null)` passes `newPlayer` to `GameRun.ToLobby`, and as far as I can tell every caller uses only code and seed. I still need to check the file for any call that passes a third argument before removing the parameter and calling `GameRun.ToLobby()` with no arguments. If a later test needs a custom player, the parameter can come back then.

I'm also adding a short summary comment. It should say that the helper goes to the lobby, enters through the machine's tile, and only then reseeds `Player.Boot.Server.Random`, so the seed controls the first spin. The order matters because resetting the lobby probably uses up random numbers. Behaviour stays the same, so the existing seeded tests are the check: they should still land the same spins.